The shared projects this service layer depends on no longer use the DraleTec names. The common helper, core, model and post libraries, the file services namespace and the EF context now carry the HealthyPlus name. The clinic services still import DraleTecCommonHelper, DraleTecModel, DraleTecCore and similar namespaces, and they inject DraleTecContext, so the service layer will not compile against the renamed projects. Every service file needs to point at the HealthyPlus namespaces and types. Behaviour must stay exactly as it is today.

The operation-record service imports DraleTecCommonHelper, DraleTecModel, its OperationRecordSection and MedicalStaffSection, DraleTecCommonHelper.API, the file services under DraleTecCommonHelper.DraleTecFile.Services, and the clinic-config models from DraleTecCore. It also names one enum by its full path, DraleTecCore.Enums.ClinicConfigTypeEnum.OperationRecords, where it loads the clinic's OperationRecordConfig to decide whether a receipt covers one record or the whole day. The referenced libraries now live under HealthyPlus names, so each of these references fails to resolve.

This is a mechanical rename. I replace the DraleTec prefix with HealthyPlus wherever it appears in a namespace or type name, and that includes the nested DraleTecFile segment, which becomes HealthyPlusFile. The clinic-owned namespaces stay as they are: ClinicModel.*, ClinicService.*, Chronicle.Services, and the third-party imports such as QuestPDF and ClosedXML. Fully qualified names inside method bodies are easy to miss, so I search for the string "DraleTec" across the whole solution rather than checking only the using blocks. The other services need the same treatment, for example DrugService, LoyaltyService, SalesBillService and PatientMoneyTransactionService. Their constructors take DraleTecContext and become HealthyPlusContext. PatientMoneyTransactionService also returns DraleTecCore.Models.SearchResponseViewModel by its full name. The WhatsApp import moves from DraleTecPost to HealthyPlusPost.

I could add using aliases to keep the old names working, but that leaves two vocabularies in the codebase, so I don't. I still need to check DI registration, AutoMapper profiles and any reflection or config strings that refer to the old assembly names. Tests only need to build the solution and confirm that the existing service tests pass unchanged. For example, a receipt still follows the OperationRecords config.